The code manager can look up a stock code by name and tell which market a code belongs to, but it cannot list the stocks in a given market. Callers need the full KOSPI list, for example, as a string array, and the sample program should demonstrate this.

Right now the sample program uses CpCodeMgr for two things. It resolves "Beta Chemical" to a code, and it reports the market kind of A000030 through GetStockMarketKind. Nothing enumerates a market's stocks. I want GetStockListByMarket, taking a CPE_MARKET_KIND, to return the codes for that market. It comes back as an object, so callers cast it to string[]. The sample will print the KOSPI codes joined by spaces. I'll also relabel the existing line as "A000030 market" so it's clear the market kind belongs to that code and not to Beta Chemical.

The dispatch and fake-data side probably lives in other files, and those still need the new member and listing data. The test should pin down both ordering and contents: KOSPI lists exactly A000010 and A000020, in that order. It should also keep confirming that A000030 stays KOSDAQ, so the listing stays consistent with GetStockMarketKind.